The model comparison panel fits its models on a background thread, so a consumer that reads its comparison results cannot tell whether the shown table reflects the current data or a fit that started on older data. Such consumers need a reliable signal saying which data version the displayed result belongs to, and that nothing is ready when only the empty placeholder is shown.

Today the rebuild path records _renderedKey and bumps _rebuildToken. It then starts the fit, and _fitting holds whether a background callback will come later. When the result arrives, the callback clears _fitting, calls Show, raises the preview change and settles the content. If no background fit is in flight, it shows null at once. None of this states which data the displayed comparison came from. Another component that takes the comparison as a supply probably has to check readiness against the table's data sequence, but all it can see today is whether the panel is busy.

I plan to implement IComparisonSupply and expose SupplyReadySeq, which starts at -1. I capture Ds.DataSeq when the rebuild begins, not when the result lands. If the data changes mid-fit, the stale result then reports the older sequence, and the consumer can see that it lags behind. The sequence is set only inside the callback, just before Show. The placeholder branch resets it to -1, so an empty panel never claims to be ready. The existing token check probably already drops superseded callbacks; I should confirm that it guards this assignment too. A test should show three things: -1 before any result, the captured sequence after a fit, and the older sequence when DataSeq changes during the fit.